The tutorial controller is hard to read and easy to break because it is full of bare numbers. Input bits are tested and cleared as 1, 2 and 4, and fighter actions are compared against IDs such as 2, 10, 100, 301 and 500. None of these say what they mean, and the same values are repeated in the AI, battle and result-screen code. The tutorial should refer to inputs and actions by meaningful names shared with the rest of the game, with no change to how any lesson behaves.

The tutorial filters player input and tracks progress with literal numbers. In several lesson states it checks whether bit 4 of inputs[0] is set and subtracts 4 if so. The comments explain that subtracting only when the bit is set clears it without wrapping the unsigned value. In one lesson it gives fighter 1 bits 1 and 4, but only when inputs[1] has both bits 1 and 2 set. UpdateActionCheck maps currentActionID values 2, 1, 11, 10, 100, 105, 110, 115, 301, 310 and 500 to the matching actionCheck flags: moveBackward, moveForward, dashBackward, dashForward, nAttack, bAttack, nSpecial, bSpecial, blocking, guardBreak and dead. A reader has to know which number is the attack button and which ID is a guard break. The AI code has the same problem, with 4ul, 4UL and a 60-frame charge threshold. The battle and result screens also use 500 and 510 as raw action IDs.

The cause is that these meanings exist only in comments and memory. I want one set of named values to live where the concept belongs. Input bits go on InputManager as INPUT_LEFT, INPUT_RIGHT and INPUT_ATTACK. Action IDs go on Fighter as ACTION_WALK_FORWARD, ACTION_GUARD, ACTION_DEAD and so on. Every site then uses those names. I could add private constants in each file, but that just spreads the duplication around. I could also change the checks into helper methods, but that would alter the code's structure while I only want its vocabulary to change. A straight substitution keeps the control flow identical, so nothing in the lesson logic moves.

The mapping has to be exact. Bit 1 becomes INPUT_LEFT, bit 2 INPUT_RIGHT and bit 4 INPUT_ATTACK. So the lesson that fires fighter 1 now reads as "when the opponent holds left and right together, press left and attack". The bits are the same, only now readable. Each action ID must equal its old literal. If ACTION_DASH_BACKWARD were 10 instead of 11, a forward dash would silently set dashBackward instead of dashForward. I also drop the trailing comment on succeedTimer, because the summary above it already explains the timer. Some of the remaining comments still speak of "the 4 bit". That still reads correctly, but I should look at whether to reword them.

Typing needs care. inputs is unsigned and the AI masks against ulong literals. The input constants have to work with ulong masking and with subtraction from ulong. A const int with a non-negative value converts implicitly. A static readonly int probably would not compile in those expressions. So the constants should be const, or typed as ulong. Also, the constants must be compile-time constants if any are ever used in switch cases elsewhere.

Other places change alongside this. The AI classes switch their attack mask and the 60-frame charge check to the shared names, with the check becoming Fighter.SPECIAL_ATTACK_HOLD_FRAME. The battle controller uses GameState.MAX_ROUND_WON and Fighter.ACTION_DEAD. In the same pass, ChangeRoundState is renamed ChangeBattleState, because it switches BattleState rather than a round state. The result screen uses ACTION_DEAD and ACTION_WIN and drops two unused locals. I should search the project for any other remaining literals for these actions and inputs.

Since this is meant to change nothing in behavior, a test should pin down equivalence. For each tutorial state, feed the same input words through the filter and confirm the attack bit is still stripped, and that other bits pass through. In the lesson driven by the opponent's input, confirm that left plus right on inputs[1] yields left plus attack on inputs[0]. Right alone or left alone should add nothing. For UpdateActionCheck, set each action ID and assert that exactly the expected flag becomes true. Asserting the constants' numeric values directly would also catch a mistyped mapping.